When the item number dialog opens, or when items are removed and the user then cancels, the GPA00 numbers of the caller's GPA objects are still rewritten. The list itself is a copy, but the GPA objects inside it are shared with the caller. Cancelling should leave the caller's data untouched. Renumbering from 1 should happen only when the user saves.

The constructor clones gco.GPA shallowly. Adds, removals and replacements stay local, but the GPA objects are the same instances the caller holds. UpdateGridGPA rebuilds dtGPA and, as it goes, sets each gPA.GPA00 to a running counter from 1. It runs in the constructor and probably after every edit to the list. So just opening the form renumbers the caller's objects. Removing the middle of three items and then cancelling leaves the caller's remaining objects renumbered even though nothing was saved. The grid only shows GPA02, so it never needs GPA00.

I could deep-clone each GPA in the constructor. That would mean copying every field, and it would change identity semantics the caller may rely on. I'm instead moving the renumbering loop into UpdateGCO, right after GCO01 is handled. The save path goes through there, and after it the caller gets both the new list and the numbering. UpdateGridGPA becomes a pure view refresh, and I'll update both comments to say renumbering happens on save. A test should pin that opening the form, removing an item and cancelling leaves the original objects' GPA00 unchanged, and that saving after removing the second of three leaves 1, 2.